The active-user bookkeeping in the XMPP client is hard to read because of its local variable names. In the methods that add and remove a map member, the list of members is held in a local named `mapMemberInformation`, the same name as its element type. So `new mapMemberInformation(...)` and `foreach (mapMemberInformation x in mapMemberInformation)` look ambiguous at a glance. Elsewhere in the file, names like `mems` and `tempKey` say nothing about what they hold. I want these locals to have descriptive names, with no change in behaviour, so the presence-tracking code is easier to maintain and review.

The add-member method builds or fetches a `List<mapMemberInformation>` for a map GUID. If the user is not already in that list, it toggles the map in the changed list, appends a new entry and stores the list back in `_activeUsersDictionary`. The remove-member method fetches the same list and removes the first entry whose `UserName` matches. In both methods the list local is called `mapMemberInformation`, which is exactly the type name. Type positions and expression positions end up reading the same, for example `mapMemberInformation.Add(new mapMemberInformation(...))`. That forces the reader to work out which occurrence is the type and which is the variable. This is the main thing I want to fix.

I'm renaming that local to `members`. The same file already uses `members` for a member list, in `RemoveDuplicateUsers`' parameter and in the loop that scans every map for a user, so the name is consistent. Before renaming, I still need to check that neither the add method nor the remove method already has a parameter or local called `members`. A clash there would fail to compile.

`RemoveDuplicateUsers` uses `mems` for the output list and `tempKey` for the dedup key. I'm renaming these to `uniqueMembers` and `userKey`. The logic stays as it is. The key is the Jid's `User` part when that is non-null, otherwise the whole Jid string. The first entry seen for a key wins, and input order is kept.

In the loop that walks `_activeUsersDictionary` by index looking for a user, `tempKey` holds the dictionary key, which is a map GUID. It then goes into `_presenceChangedInMaps`. Calling it `mapGuid` makes that obvious. This method must not already have a parameter or field-shadowing local named `mapGuid`, so I'll confirm its signature before renaming. I'm also keeping the existing comments in place. One explains that the map is toggled before the member is added, and that adding the same map twice cancels it out of the changed list. The other explains why the `break` right after `Remove` is needed while iterating. Both stay accurate under the new names.

I'm not restructuring anything, even though the code invites it. For example, the add method allocates a fresh list and then overwrites it when the key exists. The index-plus-`ElementAt` loop could be a `foreach` over the dictionary. Both loops also mutate the collection they iterate and rely on `break`. Changing any of that would alter behaviour or at least risk it, and this task is meant to be a pure readability pass. Related files get the same kind of treatment. The notification handler drops numbered names like `activityType2`, `activityType3` and `projectId3` and an unused `actorId` local. A cache helper drops a redundant second lookup of the same list. The XML attribute extension renames its local from `xml` to `attribute`.

Since the behaviour is meant to be identical, tests should pin down what already happens. Adding a user to a new map creates the entry and marks the map changed. Adding the same user again is a no-op. Removing a user deletes only the matching entry. Deduplication keys on the Jid's user part and keeps the first occurrence. The scan that removes a user across all maps records each affected map GUID in `_presenceChangedInMaps`. If these pass before and after the rename, the refactor is safe to merge.